In DriftAiDriver, the body-roll calculation during a drift stores its clamped result in a temporary local that is used only once before being written to the engine's roll exaggeration amount. Tidy this so the value is assigned directly, keeping the roll behaviour exactly the same.

At the moment the drift update turns the drift pivot, then works out the roll. It takes twice the drift angle divided by GameplayTuning's DRIFT_CLAMP_ANGLE and clamps that between the negative and positive UpgradedMaxRollWeightShiftAngle from the car's CarWeight. It puts the result in a local called rollAmount and on the next line assigns it to _carEngine.RollExaggerationAmount. Nothing else reads that local, so it only adds a line.

I'll fold the Mathf.Clamp expression straight into the assignment. The operands, their order and the clamp bounds stay identical, so the sign and the limits at both ends don't change. The comment above about half the clamp angle giving a roll of 1 still describes the expression. I'll leave the counter-steer lerp after it alone. The behaviour doesn't change, so a test only needs to check that RollExaggerationAmount still matches the clamped value for drift angles inside and outside the roll limit, including negative angles.